Right now the player can only block, do the ground attacks in _attack, or use the ability tied to _projectileTimer when nearly standing still: the X velocity has to be strictly between -15 and 15. Pressing Block or X while running simply does nothing. This makes running combat feel unresponsive. On the ground with empty hands, these actions should work at any running speed.

Three places gate on the same condition: the blocking code, the attack block that checks !_blocking, and the block guarded by _projectileTimer, which is probably the ranged attack. Each requires _onGround, no holdable in hand, and an X velocity of _personBody inside (-15, 15). The existing comment states this requirement. The cause is that velocity window, which rejects a player who is running. I change the conjunction of the two comparisons to a disjunction, so the velocity test is true for every X velocity. That leaves _onGround and the holdable check as the real gates. I rewrite the comment so it states plainly that the test is always true, and the same holds for _attack. Removing the velocity clause outright would give the same behaviour. The other checks stay as they are: _meleeTimer and _specialEnergy > 25 for blocking, the !_blocking check, the 180 ms projectile timer, and _airAttack, which runs separately.

The existing test that expects no block and no strike while running now contradicts the new behaviour. I trim it to its drop-limit and energy parts and rename it. A new test should check that holding B while running on the ground sets _blocking and that X starts an attack. It should also check that nothing triggers in the air or with a holdable in hand. The level-entry helpers, which are duplicated across test files, probably belong on GameRun so that such tests can share them.